The feedback test sets up its own throwaway MAPI outbox by hand: it saves and restores the MAPI_OUTBOX environment variable and reads the outbox files directly. It should share the outbox setup that the mail tests already use, so both stay consistent and the duplicated bookkeeping goes away.

Right now MailTests has a private nested Outbox class. It creates a temp dir with Test.TempDir, remembers the old MAPI_OUTBOX value, points the variable at the new dir, returns the mail files as text through Mails() with the paths sorted, and restores the variable in Dispose. The feedback test does the same work by hand. It keeps strOutbox and strOldOutbox, joins the text of Directory.GetFiles without sorting, and restores the variable in its finally block. Because Outbox is private to MailTests, the feedback test cannot reuse it.

I'll move Outbox out to namespace level as a public sealed class, next to the other shared test helpers, and delete the nested copy from MailTests. Nothing else inside MailTests should need to change. In the feedback test I'll create an Outbox, read the mail through outbox.Mails(), and call Dispose in the existing finally block. I'm keeping that finally block because it also deletes the program log, so a using block would not fit as cleanly. Mails() sorts the files, so the joined text should only become more deterministic. The test still has to find exactly one Attachment line.